Several things go wrong in everyday use. Files and KML break on machines whose locale writes numbers as "1.234,5" and dates as "14.12.2026": coordinates and hidden fields such as a FavList entry's time do not survive a save and reload. A point name longer than its one-byte length can hold corrupts the points after it. Dropping a file that another program has open is refused, though it is only read. KML icon styles written in the real IconStyle/Icon/href form are not recognised. Each case should work, and tests should fix that behaviour.

The format round-trip test today runs under whatever culture the machine has. It checks only what the list shows: name, Tokyo latitude and longitude, genre and direction. On an English or Japanese machine that passes even if the reader or writer formats numbers or dates with the current culture. Under a culture such as de-DE a decimal comes out with a comma and a date as day.month.year, and a value written one way may not read back the same. I wrap the whole round-trip in InCommaCulture and add one stronger check: saving the read-back data must give the same bytes as saving the original. That catches fields the list never shows, such as FavList's time, without naming each one.

The name field has a length byte in front of it, so it cannot hold more than 255 characters. With a 300-character name the length wraps or disagrees with the bytes actually written, and the next record is read from the wrong offset. The behaviour I want is that the name is cut to 255 and the following point still reads correctly. The test writes a REGIST34 sample with a 300-character name in point 0. It then checks that three points come back, that the first name is exactly 255 characters, and that the second is still 大阪城. The cutting itself probably belongs in the writer, and I still need to look at where that sits.

For drag and drop, MainForm opens the file with FileMode.Open and no FileAccess. That asks for read-write access, so a file another program holds with read sharing fails to open, and the user sees an error. The fix in MainForm is to pass FileAccess.Read. The test holds a read-only, read-sharing FileStream on the temp file while dropping it. It watches for any dialog and asserts that none appears. Because the refused flag is now declared above the first drop, the later check with the broken bytes reuses that variable instead of declaring it again.

The KML test had been written in a shape that matches the old parser but not real KML. A bare Icon holding text directly inside Style is not how Google Earth writes styles. Real files nest the href inside Icon inside IconStyle. I rewrite every style in that form. Once the "a" style with x.png is recognised too, the indices shift. The blue placemark now gets 2, the red2 placemark gets 1, and the styleUrl that points into another file stays -1. That suggests icons are numbered by distinct href in order of first appearance, x.png, red.png, blue.png, so red and red2 share one index. I should confirm that against KmlUtil before fixing the expectation. I also run the KML parse under the comma culture, so coordinates such as 139.767125 must be parsed in an invariant way.

There is a choice about where the culture switch lives. Setting the culture once for the whole test class would hide which calls depend on it and would leak into other tests on the same thread. A helper that sets the culture and restores it in a finally block keeps the scope tight. The map-service tests and others can use the same helper.

Other fixes go with these. The save-on-exit path now returns false when the save dialog is cancelled. The options dialog's OK no longer demands a browser path when the default browser is chosen. The settings file is read inside a using block. Their tests sit elsewhere.